Two cmdlets in the GarsaRel module crash with a null-reference error when the data has gaps. Filtering MiviBexFC_Port objects by HBA alias fails if any port has no HBAAlias. Reading the firmware image properties fails if ValidFWImage, TargetInfo or TargetList comes back null. In both cases the user should get the normal result instead: the matching ports or the "no such alias" error, and an empty or scalar-handled list rather than a crash.

In the HBA alias filter, the Where predicate calls obj.HBAAlias.Equals(val). If even one unfiltered port has a null HBAAlias, this throws as soon as the query is enumerated by temp.Count(). The user then gets a NullReferenceException instead of either the matched ports or the Utils.TerminateException record that says the alias was not found. Using the static String.Equals(obj.HBAAlias, val) keeps the same ordinal, case-sensitive match for non-null values and simply treats a null alias as a non-match. A null-conditional call would also work, but it is clumsier inside a boolean predicate.

The firmware section decides whether each of ValidFWImage, TargetInfo and TargetList is an array by calling Value.GetType().IsArray. That throws when the CIM property value is null. Replacing it with Value is Array gives the same answer for real arrays and false for null, so null falls into the scalar branch. That branch adds Convert.ToString(Value), and for null this is an empty string. So a null property probably yields a one-element list containing "", not an empty list. That needs a look to decide whether it is acceptable for what consumes these lists. If the property key itself is missing from CimInstanceProperties, the indexer may return null, and that case is not handled by this change.

Tests should cover three things. First, a port collection that contains a null HBAAlias should still filter correctly. Second, an alias that matches no port should still produce the terminating error. Third, CIM instances whose three properties are null, a scalar or an array should all be handled without throwing.